When an ASA overflow update arrives for an agent that is already tracked in the subgroup agent collection, but that agent has no statistics set for the event's view, the update is silently dropped. The regular child stat update path creates the missing set, so the two paths disagree. Overflowed answers for that agent and view never reach its ASA figures. The overflow handler should create the per-view set and record the update in it, the same way ChildStatValueUpdatedEvent does, so that overflow statistics are accurate.

In OverflowChildStatValueUpdatedEvent, once the agent is found in _subGroupAgent, the handler calls TryGetValue on the agent's view set with viewIdKey. It accumulates e.AsaStatData only when a list is already there. It picks index 0, 1 or 2 by CallSource being Both, Incoming or Internal. If there is no list for that view, nothing happens, and the existing comment says outright that this differs from ChildStatValueUpdatedEvent. So the first overflowed update for a new view on a known agent is lost. Later ones are lost too, because the overflow path never creates the set.

The fix is an else branch on that TryGetValue. It builds a new List of three AsaStatistic objects keyed by viewIdKey and e.AsaStatData.EntityID, with the third constructor argument false. The order must be Both, Incoming, Internal so that the index positions match what the found-set branch and the rest of the code expect. Then it applies the same CallSource dispatch to seed the right entry and adds the list to agentViewSet under viewIdKey. I'm copying the construction pattern rather than factoring out a shared helper, to keep the change local. The constructor arguments should still be checked against what ChildStatValueUpdatedEvent passes. The comment needs to say the set is now created, and it should not describe a divergence.

For edge cases: if CallSource is none of the three values, the set is still created and added but nothing is accumulated. That matches the existing branch. The path where the agent itself is missing is not touched. A test should send an overflow event for a known agent with an unseen view. It should then check that the view's set has three entries in the fixed order, that only the entry matching CallSource holds the data, and that a second event for that view accumulates into the same set.